The typed document-set wrappers in the OMS namespace are full of casts that do nothing. Base calls such as GetDocInstance, CreateNewDocInstance, AddNew and GetReferenceValue already return DocObjInstance, yet their results are cast to DocObjInstance again. `this` is also passed to wrapper constructors with a `(DocObjSet)` cast. The noise hides the real pattern and invites copy-paste of pointless conversions. Please clean it up across the typed wrappers without changing behaviour.

Each typed set, such as the one producing TypeExtracted here, overrides GetDocInstance by index and by DataRow, CreateNewDocInstance and AddNew, and offers a typed getter like GetDocTypeExtracted. All of them call the base method, take its DataRow and build a new typed wrapper over that same row. The base methods already return DocObjInstance, so the `((DocObjInstance)…)` wrapping is redundant. Some sibling classes already write `base.GetDocInstance(idx).DataRow` without the cast, which probably confirms that. Elsewhere the `(DocObjSet)this` casts are upcasts from a derived set and do nothing either. The same goes for the cast on GetReferenceValue, whose result the rf_OKATOID property also casts before returning it as a DocObjInstance.

I am only removing casts and adding no helper that would centralise the wrapping. A shared generic factory is tempting, but it is a bigger change to every generated-looking class and its constructors. A plain cleanup keeps overload resolution and runtime behaviour the same, since an identity or upcast cast never throws and never changes which overload is chosen. I still need to check every touched file that the declared return types really are DocObjInstance, so nothing turns into a narrowing conversion. The change should compile cleanly and leave existing tests unchanged. A useful check is that GetDocInstance and AddNew still return the typed wrapper over the same DataRow.